The statistics screen's score-animation code has a private field named `fontsizeStart`. Its casing breaks the camelCase convention the rest of the class follows, as in `isGameOver` and `isRetry`, and it reads awkwardly next to the `LevelScoreFontSize` and `TotalScoreFontSize` properties it feeds. Please give the field consistent casing everywhere it appears, including the doc comments that mention it. This is a naming cleanup only: the counters should still grow from zero to the captured starting size, and the scores should count up exactly as they do now.

The class captures the time bonus row's `LevelScoreFontSize` into a private int, `fontsizeStart`. It does this before it zeroes that property and the same property on the other rows. The two coroutines then use the value. `LevelScoreGen` scales `LevelScoreFontSize` by the lerp percentage, and the total-score coroutine does the same with `TotalScoreFontSize`. After each loop, both pin the font size to the full captured value. The only problem is the name: "fontsize" is one lowercase word, while the properties it pairs with treat "Font" and "Size" as separate words. Renaming it to `fontSizeStart` brings it in line with its neighbours and with the rest of the class.

The field is private, so every use should be inside this class. That covers the declaration, the assignment in setup, the per-frame scaling and the final pin in both coroutines, and the summary comment on `LevelScoreGen`, which names the field in prose. A compile-driven rename catches the code references, but I still have to update the doc comments by hand, or they will point at a name that no longer exists. The field's summary comment and the setup comment explain why it must be read before the zeroing. They describe the behaviour rather than the identifier, so they can stay as they are. I'll still search the project for the old spelling, because it is probably not referenced anywhere else but that should be confirmed.

The rename has to keep the ordering intact. The capture must still come before `LevelScoreFontSize` is set to 0 on the rows. If it came after, every counter would animate toward zero, which is exactly the failure the existing comment warns about. The `(int)(fontSizeStart * pct)` scaling and the final assignment of the unscaled value stay unchanged apart from the name.

No new behaviour needs testing. A check that the project compiles cleanly, plus a quick pass through the statistics screen, is enough. The level and total score counters should still grow from invisible to their full size and land on their end values.